The ToolButton enum has been renamed to clearer member names (Save, Delete, Add, Refresh and so on), and the old names like btnSave and btnNew no longer exist. This form still uses the old names and must be brought in line so the project compiles and its toolbar keeps working.

This form sets its CommonButtons in GetButtons to ToolButton.btnSave, btnDelete and btnNew. Its toolbar click handler switches on toolIndex and casts the btnSave and btnDelete members to int for its case labels. Once the enum members are renamed, those references no longer resolve. The matching new names are Save, Delete and Add; other forms are being moved to the same names, including btnRetrieve to Refresh and btnExport to ExportToExcel. I am only renaming, so nothing about behavior should change. Save still shows message 9254 only when Save() returns true, and Delete still calls Delete().

One edge case is worth noting. SelectImageButtonIndex and the other self-defined buttons share the same int switch as the cast enum values. A renumbering in the enum could make a constant collide with Save or Delete, so it is probably worth confirming their values still differ. A test should check that clicking Save and Delete in this form still runs the right handlers.